An option button that is never grouped with another should be in a group of its own, named after its own uid. Today such a button has no usable group name, so on the web view it does not form its own group. Buttons grouped with it then do not match it.

The constructor sets groupName from optionButton.UniqueID. The uid is only assigned after the constructor runs, so the value captured is probably empty. The GroupName getter returns that field as it is. A button that nobody calls GroupWith on therefore has a blank group name. A button grouped with it gets the right uid, but the two no longer share a name.

I could move the assignment to wherever the uid is set, probably CreateNew. That would miss any other way a button gets built. Instead I make the getter fall back to optionButton.UniqueID whenever groupName is null or empty. The fallback follows the real uid every time it is read. One side effect is that setting GroupName to an empty string now means "own uid", which is what we want anyway. I keep the constructor assignment and update its comment.

To test it, I build a web form with two option buttons and call GroupWith on the second, naming the first. The groupname attribute of both items should then equal the first button's uid.